Creating a new project from the project form switches the application to that project, even though only editing an existing project is meant to reload it. After clicking OK on a new project, the previously current project should stay current. The new one should simply be saved with its name and description so it can be loaded later. Without this, adding a recipe quietly changes what the machine is running.

On OK the form reads the UI into Project and then calls ProjectManager.Load(Project.Name, true) unless FormAction equals FormActionType.Add. The comment above it says only an existing project is reloaded. But the new-project path constructs the form with FormActionType.New, so the guard against Add probably never matches it. Load therefore runs for new projects too and makes the new one current. The fix is to compare against New, the value the form is actually opened with for a new project. I am not adding a second condition or an edit-only check, because the comment's intent (skip the reload for the add case) is right and only the enum value is wrong. Edit and any other actions still reload, which is what editing relies on to pick up the changed description. While in the file I am dropping using directives it no longer needs; I should confirm the build still compiles once they are gone.

A test should drive the form through its buttons. With P1 current, opening the form with New and pressing OK without a name should be refused with the prompt 请输入物料名称. Entering P2 and a description should then close with OK and no messages, and P1 should still be current. Loading P2 explicitly should show the saved description. Editing P2 afterwards should persist a changed description.